The Tween Consecutive Meshes component sometimes accepts meshes whose vertex counts differ. For example, counts of 4, 3 and 5 average to 4, which matches the first mesh, so the topology error never fires. Any mesh whose vertex count differs from the first should be rejected with the existing error message.

Right now the check adds up every mesh's vertex count into the double vertexCountTotal, divides by meshes.Count, and compares the result with meshes[0].Vertices.Count. An average only shows that the counts balance out, not that they are equal. A set like 4, 4, 5 is caught, but 4, 3, 5 passes, and the tweening downstream then works on meshes with mismatched vertices. The existing comment describes only the case that is caught, which hides the gap. I'll change the condition so that any mesh whose Vertices.Count differs from the first mesh's count triggers the error. Fixing the arithmetic would still leave an aggregate test with the same flaw, so a per-mesh test is the right fix. Face lists are still not compared. That is a known limit, and I'm leaving it as is.

The loop that fills vertexCountTotal no longer feeds the check. I'll just update its comment. Using Any needs System.Linq, so I have to check the using directives. For an empty list the lambda never runs, so this check no longer touches meshes[0]. Whether the code after it handles zero meshes still needs a look. Tests should cover equal counts (accepted), 4, 3, 5 (rejected), and 4, 4, 5 (rejected).